Several places in the Excel export code do arithmetic and comparisons directly on OpenXml's wrapped simple-value types instead of on the numbers inside them: the picture's Cx/Cy extents and a cell style's BuiltinId. Depending on the SDK's operator overloads and implicit conversions, these expressions may not compile or may not mean what they appear to. Image scaling and finding the Normal cell style should work on plain numbers.

When only one of height or width is given for an image, the code sets that extent with PointsToEmu and derives the other by multiplying the first extent by the bitmap's aspect ratio as a Single. That multiplication is done on the Int64Value wrapper itself. The same happens in the style lookup, where `cs.BuiltinId <> -1` compares a UInt32Value against an integer literal. Both rely on the compiler choosing an implicit conversion or a user-defined operator on the wrapper class, which is probably ambiguous or unreliable across SDK versions. I will read `.Value` explicitly so the maths and comparison run on Long and UInteger. The same pattern shows up elsewhere, for example row lookups by RowIndex, so those sites get the same treatment.

One edge case I need to check: `.Value` on a missing attribute throws. The extents are set just before they are read, so that is fine. BuiltinId, however, is optional on a CellStyle, so the style lookup needs a look for workbooks whose styles omit it. Tests should cover proportional image sizing given only height, and given only width. They should also cover that the Normal style is found in a small generated workbook.